Several local names in the match-3 board code do not describe what they hold. In the grid underlay, the cell's grid coordinate is called `labelPos`. The flag in `Update` is called `didTweenInstead`, but what it really means is "kill the running fade tween". The diagonal delay also carries redundant float casts. Similar names show up across the gem spawner, gem view, grid and game level code. Please rename these locals so each one says what it is and tidy the delay expression. Behaviour must stay exactly the same. This is purely about readability for whoever maintains the board next.

In `M3GridUnderlay`, both the fade-out routine and `runIntroSequence` turn `transform.localPosition` into a grid coordinate using `M3GameLevel.LocalposToGrid`. The result is stored in `labelPos`, which suggests a label's position even though nothing here is a label. The coordinate is then cast to `xIndex` and `yIndex`, and these feed a tween delay of x/20 plus y/20. That delay is what makes the diagonal wave the comment describes. In `Update`, `didTweenInstead` is set to true while the mouse is over the cell. When it is true and `m_Tweener` is non-null, the tweener is killed and cleared. The name reads like a record of something that already happened. Its actual job is to ask for the fade tween to be killed, and the comment right above that check says exactly this.

I'm going to rename `labelPos` to `gridPos` and `didTweenInstead` to `killFadeTween`. I'm also dropping the `(float)` casts in the delay. `xIndex/20.0f` already promotes the int to float, so the arithmetic result is the same. The cast buys nothing except noise, and removing it keeps the three identical delay expressions short. I'm deliberately not pulling the delay into a helper or a named constant. The goal is a rename-level cleanup with no change in structure, so the diagonal timing, the ease types, the 1.0 second durations and the highlight alpha values all stay as they are.

The same clean-up pass touches the sibling classes where the same kind of misleading name appears. In the gem spawner, `m3gem` becomes `newGem`. In the gem view, `wasWobbleKilled` becomes `killShrinkTween`, which mirrors the underlay flag. In `M3Grid`, `tmp` becomes `gem`, `check` becomes `allMatch`, and `borderRoot` becomes `borderSprite`. In the game level, `toRock` becomes `toUnrock`, the loop variable `match` becomes `gem`, and `cGem2` becomes `cGem`. That level class also starts the sheen timer from its period constant instead of a bare 30.0, and I'll need to confirm that constant's value so the initial timer stays the same. All of these are local names or private parameters. The only caller of `getUnrockList` still needs a look, but since callers pass arguments by position, the parameter rename probably doesn't affect them.

This work has no new behaviour to pin down. The useful check is a regression one. The intro and fade-out tweens should still get the same per-cell delay, for example 0.5 seconds at cell (4,6). Hovering a cell should still kill a running fade tween. Beyond that, the project should compile cleanly and the board should behave the same in play.